A dashboard test fails with a cast error instead of checking its data whenever a grid on the loaded dashboard has a row with an empty (null) LINEA. The test should skip those rows, find the one row for its own line, and check its net sales value.

Once the dashboard has loaded, the test walks every DataGridView on the form. It keeps the DataTable sources that have a LINEA column, flattens all their rows, and filters with CStr(r("LINEA")) = linea. CStr cannot convert DBNull.Value, so one row with a null LINEA in any of those tables throws InvalidCastException and the test dies before Assert.Single runs. The database is shared, and other test classes write into it, so rows with a null LINEA are probably turning up in the dashboard's results now.

I want the comparison to tolerate null without adding a separate check. r("LINEA").ToString() gives an empty string for DBNull, and that should never match the test's line code, so those rows simply drop out. An explicit IsDBNull guard or Field(Of String) would also work, but both are wordier and Field needs the DataSetExtensions reference. Assert.Single and the 1234.5 check on VALOR_VENTA_NETO stay as they are. They still require exactly one matching row with the right value.